The constant that holds the expected hash string is named as if it were another slot position, right next to the real position constant. Readers easily mix the two up. It should be renamed so its name says it holds a hash value.

Right now KeySlot is a long position, and KeySlot2009 sits beside it as a 64-character hex string. The only place I use that string is the equality check against Sha(kb), which adds the "another server's login key" message when it fails. Because the names differ only by the "2009" suffix, a reader could take the string for a second offset or a variant of the first. I want the name to say it is a hash value. KeySha2009 keeps the year, which matches the 2009 signer noted in OurSigners, and it swaps "Slot" for "Sha" to match the Sha helper it is compared against.

This is a pure rename. The value, the comparison and the message stay the same. I still need to search the project for any other reference to the old name, though the single comparison is probably the only use. A test only has to confirm that behaviour is unchanged: a matching file adds nothing, and a short or different file adds the same message as before.